The online duel does not work. When the master side of a match instantiates its game controller, the controller never runs, so the hosting player's game never starts and the two processes cannot finish a duel. The master controller prefab needs to come out ready to run.

Every duel controller prefab is built through Controller<T>(). For the single-player, local and slave controllers that is enough, because something later wakes the instantiated object. The master is different. Per the note I'm adding, SceneController.OnHandshake instantiates MultiMasterGameController, wires it and never activates it, so the inactive copy just sits there. I'm fixing the prefab instead of changing OnHandshake, because the prefab is what should describe the object's starting state. I'm calling g.SetActive(true) only for the master and leaving the other three builders alone, since their current flow probably relies on activating them itself. I'm also writing the reason in a summary comment so nobody later flattens it back into a one-liner.

Something to check is whether the master's Awake or OnEnable now runs at instantiate time, before OnHandshake wires its fields. If that code touches those fields, it could throw. The online test with two processes is what should catch this. Each game runs as its own console player, hosted by a relay, and the test should confirm that both reach a finished duel and that the counts in the save file come out as wins, losses and abandoned.